Every time a different vehicle type is selected in the vehicle type editor, the view model keeps listening for property changes on all previously selected entries. Those listeners pile up for the life of the view model. Edits to entries that are no longer selected still trigger the selection's refresh logic, such as re-evaluating the update command. Only the currently selected type should be observed.

The ActiveType setter creates a PropertyChangedWeakEventListener on the new value whenever it is non-null. The listener's handler ends by calling UpdateCommand.RaiseCanExecuteChanged. The setter adds the listener to CompositeDisposable, and that is the only place it goes. Nothing disposes it when the selection moves. So each entry ever selected stays subscribed until the view model itself is disposed, and CompositeDisposable keeps growing. Its own comment says as much: "each selected entry gets its own weak listener".

I'll keep a reference to the current listener in a field. On every set, before attaching a new one, I'll remove the old listener from CompositeDisposable, dispose it, and null the field. Removing it matters as well as disposing it, otherwise the collection still holds dead entries. The cleanup has to run even when the new value is null, so that clearing the selection also unsubscribes. Keeping the add to CompositeDisposable still covers disposal of the view model.

A test should select A, then B, change a property on A, and check that the handler does not fire. Then it should change a property on B and check that it does fire. A case where the selection is set to null should confirm nothing stays subscribed.